Drawing list or menu items with icons leaks GDI resources. Each draw leaves an icon bitmap and a Graphics object undisposed, so handle usage grows while the UI repaints and can eventually cause failures. Both objects should be released once drawing is done.

The first method draws `icon` onto `g` at `imageLeft`/`imageTop` inside `e.Bounds`, computes `imageRight` from `icon.Width`, and returns it. The icon is never disposed. The padding helper creates a 35-px-high `Bitmap` named `unchanged` and gets a `Graphics` from it with `Graphics.FromImage`, but that Graphics is never disposed either. These handles pile up on every repaint until the finalizer runs, which is the leak.

In the helper I'll wrap the Graphics in a `using` so it is released once the padded icon has been drawn. I leave `unchanged` alone because it is returned to the caller. In the draw method I'll dispose `icon` only after reading `icon.Width`, because disposing first would make that read invalid. This only works if the icon is a fresh image made for this draw, such as the output of the padding helper, and not a shared or cached image. I still need to check where it comes from. A test should draw the same item repeatedly and check that the GDI handle count stays flat.